On the pasta street, asking the beverage manager to pour coffee does not reliably start the coffee dispenser. The coffee glass carries the coffee's product id, 4, not the beverage's number, so searching the dispensers by that id finds nothing. Coffee should pour from its own dispenser. The coffee tutorial should also move on to its hand-over step once the coffee is ready, instead of stalling.

Right now StartNow(BeverageType) loops over colaDispencer and compares each glass's ProductDetails.ID with (int)beverage. It only pours when one matches, and it turns on the matching colaDrop first. On the pasta street the coffee glass's ID is the coffee product id, 4, but BeverageType.COFFEE names dispenser 0. So the loop never matches and the call silently does nothing. GameManager will start coffee this way when city 0 resets, once the coffee onboarding is done, so this has to work. The simplest reading that fits every kitchen is that the beverage value is the dispenser index. I'll index directly with (int)beverage and keep the bounds and null guard on colaDrop before calling StartNow(int). I won't rewrite the glass IDs, because the ID is probably what orders and prices compare against. Whether StartNow(int) guards an out-of-range index still needs a look, since the search no longer filters bad values.

Fill also needs a hook for the tutorial. When a pour finishes while onboarding is playing on customerWantsCoffeeMsg, it hides that message and shows coffeeReadyTapAndHandOverMsg. This mirrors what FryingPanDetails does for the sauce step. A test should check three things. StartNow(BeverageType.COFFEE) activates drop 0 and fills dispenser 0. Finishing a fill advances the tutorial only from that exact step. Other steps stay untouched.